When a saved vendor proposal is opened and a new detail line is added, the line loses the defaults a new proposal's lines get. It also isn't numbered after the proposal's existing lines. Added lines should behave the same whether the proposal is new or reopened.

Right now, after uiTrnBidder_OpenRowDetil fills the dataset, the code replaces the tbl_TrnBidderdetil field with the table returned in the dataset and rebinds DgvTrnBidderdetil to it. That throws away the table the screen set up for itself, including its column defaults and its numbering of bidderdetil_line. As a result, a line added to a reopened proposal gets neither the defaults nor a sensible line number.

I will keep the screen's own table instead. I will set bidderdetil_line to auto-increment with seed 10 and step 10, which matches how the comment says uiTrnBidder_NewData numbers lines, and then merge the loaded rows into that table. Merged rows bring their stored line numbers, and the auto-increment should then continue past the highest one, so the next new line is the last line plus 10. I have to clear DefaultValue to DBNull first, because AutoIncrement does not accept a non-null default. I still need to check whether the table is emptied before each open, so rows from a previous proposal don't remain after the merge. A test should open a proposal that has lines, add a line, and check its number and defaults. It should also check that saving the proposal keeps everything correct.